The Markdown editor pane can lose unsaved work, and it can crash on file errors. If the user picks "save" at the unsaved-changes prompt and the write fails, the exception goes uncaught, or the editor switches away anyway. Loading a different folder throws away dirty edits without asking. A file that can't be read crashes the open. An AI edit that finishes after the user has switched files writes its result into the wrong document. I want failed saves and failed opens reported in an alert, with the dirty file kept open. I also want folder switches to ask first, and stale AI results to be discarded.

Right now MdSave calls File.WriteAllText with no try/catch. Its own comment says write errors "are not caught here and reach the caller." None of the callers catch them either. Creating a new file, clicking another file in the list, and the close/clear path that returns true all follow the same pattern: when dirty, they ask MdConfirmSaveBeforeSwitch, return on Cancel, call MdSave on Primary, and then carry on. So a failed write throws out of an event handler. If MdSave ever failed quietly, the caller would move to the next file and drop the edits.

I want to catch the exception inside MdSave itself, show it with ConfirmDialog.Alert, and return before _mdOriginalText, _mdDiskText and _mdDirty get updated. That way a failure leaves the document dirty. Each caller then checks one thing after MdSave: if _mdDirty is still true, the save failed, and it stops as if the user had cancelled. The other option is to have MdSave return a bool. That would touch the signature and every call site, and _mdDirty already records exactly what I need. MdSave also returns early when _mdCurrentFilePath is null, which leaves _mdDirty alone. That is probably fine, because these prompts only matter when a file is open. The save-button handler presumably calls MdSave too and should get the alert with no extra work, though I still need to look at it. The MdSave comment needs rewording so it says errors are shown in an alert and the file stays dirty.

The folder-load path, around where MdEmptyState is updated, currently calls MdClearEditor as soon as the open file lives in a different directory. It never checks _mdDirty. It should get the same prompt-and-guard sequence as the other callers. If the user cancels or the save fails, I return and skip the clear, and the file from the other folder stays open. By then the file list has already been reloaded for the new folder, so the editor shows a file that isn't in the list. That is acceptable, and it beats losing work, so the comment should say that Cancel or a failed save keeps the file open.

In MdOpenFile, the ReadAllText call sits after the state has already been reset (_mdDirty = false, the label updated). A read failure, for example a locked file or bad permissions, would leave the editor half set up. I'll wrap the read in a try/catch. On failure it calls MdClearEditor so the editor isn't left pointing at a file it couldn't load, then shows an alert and returns.

The AI edit awaits MarkdownAiService.EditAsync. When it resumes, it writes edit.Content into _mdCurrentMarkdown no matter which file is open now. I'll record _mdCurrentFilePath before the await and compare it afterwards, case-insensitively to match the path comparisons used elsewhere. If it differs, I show the "취소됨" status and apply nothing. A null path on both sides compares equal, which is harmless. The comparison doesn't catch closing the file and reopening the same one while the request is in flight. That case is rare.

Tests should cover these cases. Make the target file read-only or locked, choose Primary at the prompt, and check that the alert appears, the file stays open and dirty, and the switch, new-file or clear does not happen. Check that loading another folder with unsaved edits prompts, and that Cancel keeps the current file open. Check that opening an unreadable file shows an alert and leaves a cleared editor. Check that switching files during an AI request leaves the new file's text untouched.